The payment details models in the core library are not yet covered from the C# side. Consumers need to parse an input detail from the server's JSON and read its type, configuration, items and nested details. They need to fill in a value and learn whether the detail, including its required children, is complete, and to fill the iDEAL issuer. A value that doesn't fit the detail's type must be refused rather than stored: an unknown issuer id, a non-boolean for a boolean, a boolean for text, a bad IBAN checksum, or a non-numeric CVC. Without this, bad input reaches the payment request unchecked.

The test file currently only exercises the core response model: it parses a response, checks the empty preferred methods and null amount, and expects a Java throwable for invalid JSON. Nothing touches the Paymentdetails namespace. So I don't know whether InputDetail, InputDetailsUtil and IdealPaymentDetails surface in C# in a usable shape. I also don't know whether filling a detail validates anything. I'm adding a separate PaymentDetailsTests class with a small helper that builds an InputDetail from a JSON string through Org.Json.JSONObject, so each case stays a one-liner.

Binding shape is probably where the other file changes go. The Java getType accessor collides with System.Object.GetType. The test calls issuer.GetType() and compares it to InputDetail.Type.Select, so the binding has to keep that method, hiding Object's, and return the nested enum. The configuration map should read by string key, and the nested inputDetails and items lists should be indexable. Fill needs separate string and boolean overloads so C# picks the right one. FillIssuer needs to accept both an item and a raw id. I'd rather fix these through binding metadata than wrap everything in hand-written C#, because the Java library already owns the validation rules.

The test should pin down the rules themselves. An address detail counts as unfilled until its required "street" child gets a value. The optional "box" child must not block completeness. ContainsKey finds "billing", and GetInputDetail returns null for a missing key. Filling the issuer with an existing item stores its id "1121". A select rejects an id that isn't among its items and stays unfilled. A boolean detail rejects the string "yes", accepts true, and stores "true". A text detail rejects a boolean. The IBAN check must reject "NL91ABNA0417164301" and accept "NL91 ABNA 0417 1643 00", which means spaces are tolerated and the checksum decides. A CVC of "12a" is rejected.

Whether the Java side already enforces all of these or needs changes still needs a look. If a rule is missing, it belongs there, not in the binding.